Many test files build their screen body grids by hand, and each does it the same way. They create an uninitialised FTransEntryDataGrid through FormatterServices, fill _bodyDataSource with an ObservableCollection of rows, and wrap the grid in a BFD. That boilerplate is repeated and noisy, and it spreads knowledge of grid internals across every test. Tests should be able to state which body tab, columns and rows they need, in one readable call.

Today the payslip test builds the body by hand. It calls FormatterServices.GetUninitializedObject to get an FTransEntryDataGrid, sets its _bodyDataSource to one row of earnings, deductions and zeroed net and final salary, and puts the grid in a BFD addressed to FTabs.Body. The same pattern shows up in the cash receipt, touch return and invoice, FMCG challan, ledger and auto service tests. The only differences are the address, an optional bodyColsList, and the rows. I'll use a shared Grid(address, columns, params rows) helper that returns a BFD, with the columns argument as null where a test never set bodyColsList. Probably it sits in a common test base or helper, and that still needs a look. A builder type or a per-file helper would keep the duplication.

This test still asserts on the grid after CalculateTotalNetSalary runs. So I keep the BFD in a local and take grid from body.dgBody, and it must be the same instance the screen holds. With the hand-built code gone, the ObservableCollection and Runtime.Serialization usings can be dropped. The tests should keep their current assertions, and they should behave exactly as before, which confirms that the helper builds an equivalent BFD.